The drawing code on the main form uses names that mislead anyone reading it. The flag that marks an active left-button drag is called "blocking", which suggests it suppresses input when it actually enables recording. The recorded-segment struct has a vague lowercase name and a misspelled draw-mode field, the picture box's event handlers carry the name of a control other than the one they are attached to, and a local point array has a meaningless name. These names should say what they mean and match the control, with no change in drawing behaviour and the UI tests still driving the drag.

Today a left-button MouseDown on picWork stores the start point, zeroes the end point, takes the pen width and sets m_blocking to true. MouseMove returns at once while m_blocking is false. Otherwise it records one segment from the previous pointer position to the current one in m_arData and makes the current position the next start. MouseUp clears the flag and, unless both end coordinates are still zero, adds one final entry and refreshes the view. The paint handler draws the picture box image and then walks m_arData, casting each element back to the segment struct. The triangle pen mode builds three PointF values into an array called ptf3 and fills it.

The logic is sound, but the names work against it. "m_blocking" reads as if the flag blocks something, yet the summary above it says it is true exactly while recording happens. The struct is called "data", which tells a reader nothing and looks like any local variable at a glance. Its mode field is spelled iDrowMode, and the summary comment repeats the typo. The four handlers wired to picWork are named picAngle_MouseDown, picAngle_MouseMove, picAngle_Paint and picAngle_MouseUp, and so is the region around the paint handler. That points a reader at a control that is not the one raising the events. I want names that describe the drawing state, the recorded segment, the real control and the triangle, and I also want to fix the misspelling.

I keep this to renames. A comment explaining that "blocking" means "drawing" would leave the trap in place for the next reader, and the summary already says it. Keeping the handler names and only tidying their wiring would still leave designer code that wires picWork's events to picAngle methods. So I rename the handler methods and the event subscriptions in InitializeComponent together. I follow the file's existing prefix style for fields, such as m_bDrawing next to m_iPrintSize. I leave every comparison, assignment and refresh call exactly as it is, including the zero-end-point check in MouseUp and the copy constructor's field-by-field copy.

One edge case needs a check before I rename. The struct is marked Serializable. If m_arData or its elements are ever written out with a formatter that records type and field names, a saved file could stop loading once the struct and iDrowMode are renamed. I still need to search the project for anything that serializes this list. If something does, the rename would need a binder or would have to keep the old names. I also need to search for other string references to the old handler names, because anything that looks them up by string will not fail at compile time.

That applies to the UI tests. The drag helper calls the handlers by name through Ui.Call with the strings "picAngle_MouseDown", "picAngle_MouseMove" and "picAngle_MouseUp". Those strings must change to the new method names in the same change, or the tests will fail at run time when the lookup finds no method. The helper reads picWork through Ui.Get, and that name is unchanged.

For tests, behaviour should be identical, so the existing drag test is the main guard. It drives a MouseDown, ten MouseMove steps and a MouseUp through the renamed handlers, and it should still see strokes drawn. It is also worth pinning that a click with no movement adds no entry, and that MouseMove before any MouseDown records nothing. Those two cases are exactly where the renamed flag does its work.